When a breakable object is hit by a collision that it accepts, it does not always break fully. The comment says an accepted collision should break every remaining level, but the damage call still passes the raw impact for one of its values. Collisions should reliably break the object.

In the collision handler I compute a_impact2 as the larger of GetMaxLife() and m_resistance + 1. The comment says this guarantees full life and passing resistance, so life 50 and resistance 80 gives 81. The Damage call uses a_impact2 as its second argument, but the third argument is still the original a_impact. I haven't confirmed what that third parameter means inside Damage. Probably it is the value checked against resistance or used to pick break levels. A weak impact could then fall short of m_resistance, and the object would only partly break or not break at all, even though the collision was accepted.

The fix is to pass a_impact2 in both places, which makes the comment true. I'm not touching the threshold check that decides whether the collision is accepted, since that gating is meant to stay as it is. A test should give an object resistance above its life, send it an accepted collision with an impact just above the acceptance threshold, and check that every remaining level breaks.